Two things are wrong. A two-part version value loses information in its second part, for example leading zeros, so the reported version is wrong. And resetting the command queue after a false response leaves low-priority commands pending, which get sent later against a state that no longer applies.

When VALUECOUNTER is 2, the code builds RETVAL by running both TOKENLIST entries through Functions.Atoi and printing them with {0:d} and {1:d}. For the second part, the part after the dot, that is lossy. A "05" becomes 5, and anything that is not digits is dropped. I will keep Atoi and {0:d} for the first token, since a major number normalises fine. The second token I will pass through as raw text under a plain {1}, so it keeps its original form. The trade-off is that any stray characters in that token now appear in the output. A test should check that a value like "1.05" comes back unchanged, and that the major part is still normalised.

The reset path cancels the FALSERESPONSE wait, empties QUEUE and sets QUEUEISBUSY to 0, but it never touches QUEUELOWPRIORITY. Leftover low-priority items would probably be dequeued once the queue goes idle, so I will empty that queue in the same place. A test should confirm that both queues are empty after a false-response reset.